The ProxyLink helpers, and the weak-handle code built on them, call Module1 routines with cryptic names like ljy, ljx, lju and lks. Nobody reading the linking, lookup or teardown code can tell what each call does without going to the definitions. We want these calls to read as what they do: set the linked proxy, convert to a referenceable object, read the link, clear it. Behaviour must not change.

Today ProxyLink's link helper wraps the target through Module1.ljx and stores it with Module1.ljy. isLinked, getValidPtr and getStrongPointer all read the link through Module1.lju. deleteWeakPtr(ProxyLink*) calls Module1.lks before freeing the 8-byte block. The logic is fine, but the names say nothing. Comments in the weak-handle wrappers already have to explain "if ljx or ljy throws" just to make sense.

I'll rename the Module1 members for what they do: AsReferenceableClass, SetLinkedProxy, GetLinkedProxy and ClearLinkedProxy. A local wrapper in ProxyLink would be another option, but it would leave the opaque names in every other caller, so it loses. Renaming at the source means I have to update every call site together. That includes the EdgeEndPoint and TriangleInShellComponent weak-handle classes, the BRepBuilderPersistentIds link code, and the comments that name these functions. Otherwise the build breaks or the comments go stale. A project-wide search should catch anything I miss.

The call sequence stays as it is, including the null-target branch, the finally cleanup that frees the fresh link when linking fails, the validate calls around the read, and the clear-then-delete order with 8uL. A test only needs to confirm the same behaviour: link then isLinked is true, a null link is not linked, and deleteWeakPtr works cleanly.